The example window that stands in for the property grid lists only the properties of the composed element that name an editor of their own; every other property is skipped, so it can be neither seen nor changed there. Each remaining property should also appear under its display name, with a plain editor like the real grid gives it: a choice of values for an enum, a text box otherwise, read only where the value cannot be set from text. It should also show the element's validation errors, so the example exercises the element as the designer does.

Today ShowComposerProperties walks the composed element's property descriptors. For each one it asks for a PropertyValueEditor and, when there is none, simply continues. Properties with an editor get a GroupBox holding the inline and extended templates, re-shown when the property changes. Anything plain, such as a string, number or enum, never reaches the panel, so the example hides part of the element and its validation.

I want a small helper that builds the grid's plain editor from the component and the descriptor, and I will put its result in the same kind of GroupBox headed by DisplayName. I will use a WPF Binding with the descriptor's name as the path and the element as the source, not read and write the value by hand. That way the control follows change notifications like the templated views do, and setting ValidatesOnDataErrors surfaces the element's own error texts. Whether the element actually reports errors through IDataErrorInfo still needs a look. The editor counts as read only when the descriptor says so or when its Converter cannot convert from string. In that case the binding is OneWay and the text box is IsReadOnly, so the control never tries to write back a value the property cannot take. Enums get a ComboBox filled from Enum.GetValues with SelectedItem bound; everything else gets a TextBox bound to Text. This needs the System.Windows.Data import.

A test should check several things. A string property without an editor appears and writes back on edit. An enum property shows a drop-down holding its values. A read-only or non-string-convertible property shows an uneditable text box. An invalid value shows the validation error. Properties with editors must still render as before.